The admin login in the WES controller accepts any password for a known login, and the POST /1.0/check endpoint answers anyone who calls it. Admin login should reject wrong passwords, and check should only answer callers with a valid admin session.

Right now the admin login builds a Token with Instance set to "$admin" and calls Watchdoc.Authentication.Login with LoginOptions.IgnorePassword. The password the caller sends is never checked against anything. I want the same call to use LoginOptions.MustValidatePassword. The existing Unauthorized branch then handles a wrong password with no other change. I still need to confirm that this option exists and behaves the same for domain accounts.

CheckWes reads the request body straight away. I'll read the X-WDAuth header first and pass it to CheckIsAdmin, which other actions probably use already. An empty header or a non-admin session gets a 401 with WesError.AccessDenied("Bad session Id"), so the response matches the rest of the controller. Callers of check will now have to send that header, so clients need a look. Tests should cover a missing header, a bad session, a valid admin session, and login with a wrong password.